When a branch attendance upload sends a new worker code for an employee who already exists under an older code, the employee gets renumbered, but the attendance record is filed under a badge that no longer matches them. It should be filed under the new code so it links back to that employee.

In AddJLFjKq, when an incoming worker code belongs to an existing employee, the code runs an UPDATE on EmpInfo. That UPDATE copies the old Gonghao into Memo and sets Gonghao and Kaoqinhao to workerCode, scoped by EmpId and the machine's DeptID. The local photopath is not touched there. Later it is probably used as the badge for the KqJLLS_temp and photo rows, so it still holds the pre-renumber value. The record then no longer joins to EmpInfo on Kaoqinhao. The simplest fix is to set photopath to workerCode right after the UPDATE. I could re-read the employee row from the database instead, but that adds a round trip to fetch a value I already have.

The test creates an employee with code OLD103 and name 王五, then uploads with W103 on the KQ-FJ machine. It joins KqJLLS_temp to EmpInfo on Kaoqinhao with Gonghao W103 and asserts exactly one row whose EmpId is the original employee's. That shows the employee was renumbered in place and that the record follows the new code.